This module's sales and receipt queries filter on posting status, cash/credit type and receipt-slip type using flag enums declared locally. Other report modules are moving to the project's shared flag definitions, so these filters could drift from what the rest of the system treats as "posted", "credit", "cash", "advance" or "advance transfer". The sales and receipt queries should take these flag values from the shared definitions. The SQL they produce must stay the same for every transaction-type choice (credit, cash, advance, all), so report totals do not change.

The sales query builder always filters on posted slips with H.KEIJO_FL. When the transaction-type condition m_Joken.Torihiki is Kake, Cash or Mae, it adds an H.GENKAKE_FL filter. All adds no GENKAKE_FL filter. The receipt query works the same way with H.NYUDEN_SYU_FL. Kake keeps today's receipts and the advance-transfer type. Mae keeps next-day advance receipts and the advance-transfer type. Cash uses the literal 9999, which matches nothing. Any other choice excludes only the advance-transfer type. Every value except the Cash literal 9999 comes from enums in this module: NumKeijo, NumGenkake and NumNyudenSyu, with members such as today_nyuudenn, asita_nyuuden and today_toori_kakeuti.

The cause of the problem is duplication. Meanings that the whole system shares are defined again here. Sibling modules are already switching to FKDef, for example FKDef.genmKeijoFl.Sumi for posted slips and FKDef.genmGenKakeFl.Kake for credit. I want this module to read from the same place, so that a change to a flag's meaning is made once. I could keep the local enums and just set their values equal to the shared ones. That still leaves two definitions that can drift apart, so I will reference FKDef directly at each call site.

The member mapping needs care. NumKeijo.Keijo becomes genmKeijoFl.Sumi, which is the same member the other module now uses for "only posted slips". NumGenkake.Kogitte becomes genmGenKakeFl.Cash, and only the name differs. For receipts, today_nyuudenn becomes Normal, asita_nyuuden becomes Maeuke, and today_toori_kakeuti becomes MaeFuri. MaeFuri appears in three branches, so a wrong mapping there would affect the Kake, Mae and default cases at once.

The main risk is the numbers. CInt of the shared member must produce exactly the same integer as the local member it replaces. If any value differs, rows quietly enter or leave the report. I have to check each pair against its declaration before relying on the names. The Cash receipt branch keeps its 9999 literal, and I am not changing it here. Every fragment must still end in " AND ", because MakeDenkuSql, SubCreateSQL_WHERE and the closing KAISYA_CD condition depend on that. After this, the local enums may have no remaining users, so I still need to search the file for other references before removing anything.

A test should build both queries for each Torihiki value (Kake, Cash, Mae and All/other) with a fixed data type and company. It should assert that the WHERE clause text is identical to what the current code produces, especially the integer in each KEIJO_FL, GENKAKE_FL and NYUDEN_SYU_FL comparison. A report run over a fixed period should also give the same row counts and totals as before.